In DirtyPile's setup, both subscription loops iterate over Wear items with a variable named `i`, which reads like an integer index. The name should make clear that each item is a garment. This is part of a wider readability tidy-up and must not change behaviour.

Right now DirtyPile copies White and Colored into _White and _Colored. It then walks each list and hooks TransferWear to OnDone and OnWearMiss to OnRelease. The loop variable in both foreach blocks is `i`. That name suggests a counter, but it actually holds a Wear. Renaming it to `wear` in both loops makes the subscriptions read directly. I keep the two loops separate and don't fold them into one over a concatenated sequence. The goal is naming only, and merging would change the structure for no gain.

The rename is local to each loop body. Nothing outside these loops refers to the variable, so no other part of the class has to change. The same event handlers stay attached to every item in both lists, in the same order. Nothing new needs testing. If there is an existing test that releasing or finishing a Wear reaches OnWearMiss or TransferWear, it should still pass unchanged.